In the record-editing windows (W_Koef and the similar coefficient, access and lookup windows), when the user edits a record and moves to the next or previous one, or confirms with OK, an edit that fails to save is quietly dropped. The window still moves on or closes. Pressing "next" on the last record also leaves the server past the end. The user should stay on the unsaved record, or keep the window open, so no edit is lost without notice.

Right now the next-record handler in W_Koef runs the update (UpdateOkno, then commit on the owner) when there are pending changes, and then always skips the browser's server forward. The previous-record handler does the same with skip -1. The OK handler updates, commits, hides the hourglass window and calls EndWindow(true) unconditionally. I take it that BolaZmena is still true after the update only when the write did not go through, though the update path still needs a look to confirm that. If so, the cause is that nothing checks it afterwards. The save fails, the cursor moves on anyway, and the edit is lost.

The fix is to check BolaZmena right after the commit block. If it is still set, I hide oHodinyOkno and return NIL before the skip, so the user stays on the record. In the OK handler the same check returns before EndWindow, so the window stays open. Separately, when the forward skip reaches EOF I skip back by one after the tone, so the server sits on the last real record and not at EOF. Of the two directions only the forward skip gets that undo. The same pattern goes into W_Pristup, W_Nedopl, W_Pristup_OPBK, W_CisVeduci, W_CisPenale and the other windows that share it. Tests should cover: a failed save keeps the record and the window, a successful save still moves or closes, and next on the last record leaves the server positioned on that record.